The application mode has been split by product family: there are now separate C3 and MPP variants of the receiver (TPR) and transmitter (TPT) modes. This file still checks for a single TPR or TPT value, so in any of the new modes it takes the wrong branch. In TPT modes, additional test info from the "AdditionalInfo" JSON file is not loaded. In TPR modes, RMS info is not logged, trace names lose their coil timestamps, and packet header data is not decoded. Both families should behave as the old combined mode did.

Right now this file branches on `FWAppObj.FWHost.AppMode` in five places. When the mode is TPT and a file whose name contains "AdditionalInfo" is found, it is deserialized into `ElteNor.QIHelper.AdditionalTestInfo`. When the mode is TPR and `QIHelper.IsEnableRMSLog` is set, `LogRMSInfo` is called. When the mode is TPR or QIPro, three things happen:
- the trace name gets the test ID, the current time and the first and last coil timestamps;
- `DecodeHelper.DecodedAppmode` is taken from the temporary data storage;
- `UpdatedPacketHeader` copies `EnabledCustomMode` and the QI app mode from `CClinepacketread.packetHeaderData`.

The mode enum has been reworked. The tests now construct the host with "C3:TPR" and set `AppModule.C3_TPR`. The packet decoding file compares against `C3_TPT` and `MPP_TPT` in place of the old `QITPT`/`QITX` pair. A single TPR or TPT value no longer describes the running mode, so each of these checks has to recognise both the C3 and the MPP variant. Otherwise an MPP or C3 session silently falls into the else paths. The old `TPR`/`TPT` names are probably gone from the enum, and then this file would not even compile as it stands.

I'm writing the family check out as explicit OR comparisons at each site rather than adding a helper such as an "is receiver mode" property. The other file already uses explicit pairs (`C3_TPT || MPP_TPT`), so this keeps the two consistent and keeps the change local. A helper would be tidier if more families arrive, but it would mean touching the host type. That is a separate decision.

Edge cases:
- QIPro must keep exactly the treatment it has now. In the three places where it sits alongside TPR, I keep it as a third alternative.
- The "AdditionalInfo" path must stay limited to the two TPT modes.
- The RMS logging check must keep requiring `IsEnableRMSLog` on top of the mode test. The parentheses matter here: without them, `&&` would bind only to the MPP comparison, and C3_TPR would log regardless of the flag.
- The else branches, such as the alternative trace name, should now be reached only by modes outside these families.

Other places in the project that still compare against the old single TPR/TPT values need a look, since they would misbehave the same way.

For tests, I'd set `AppMode` to each of C3_TPR, MPP_TPR, C3_TPT, MPP_TPT and QIPro and check the branch taken:
- `UpdatedPacketHeader` copies `EnabledCustomMode` for both TPR variants and for QIPro, but not for TPT.
- The additional test info is loaded for both TPT variants and not for the TPR ones.
- RMS logging happens for C3_TPR only when `IsEnableRMSLog` is true.